The money and plain-text values of the shared editor data-type enumeration are being renamed. Every form and grid editor that uses them, including the nominal field here, still has to compile and keep its present input validation and formatting.

Right now the designer code for teNominal sets Properties.DataType to DataType.Money from Brarovo.Framework.UI.Common. The mask, back colour and null-input settings sit next to it, and the mask values come from resources. The same Money value is set on price, sum, cheque-limit and cost editors in other forms and repository items. Some of those set it on the repository item itself rather than on Properties. The string kind is used the same way. Once the enum members are renamed, each of these references has to move to the new name, or the project will not build.

I could keep the old names as obsolete aliases with the same underlying value. That would leave two spellings for one meaning and push the cleanup off to later, so I'd rather rename every use directly. Only the enum name in each assignment changes. The mask and format settings stay as they are. One thing still needs a look: whether any resx file, saved layout or reflection code stores these enum names as strings, because a rename would break them quietly. A test should check that the solution builds and that the nominal and sum editors still accept and show amounts the same way as before.